When an employee who holds only an old-format fingerprint template signs in, the terminal reports a Reset_CFP request error and asks for the finger to be enrolled again. The employee scans the finger four times, but the new template does not survive a restart, so the next sign-in with that finger fails. The re-enrolled fingerprint should persist, so the employee is not stuck re-enrolling every time the terminal restarts.

The re-enrollment path already works within one session: an old-format template triggers the Reset_CFP error, two dialogs are confirmed, four scans build the new template, and cancelling the prompt for another finger finishes enrollment. The gap is persistence. The new template is probably held only in memory, or kept on a record that is never written back, so the restarted shell still has only the old template for Casey Cook (employee 4). I still need to look at where enrolled templates end up and make sure the replacement is written wherever employee data is saved and reloaded. That path should replace the old-format template, not add to it, so the next sign-in matches the new one and does not trigger a reset again.

I'll cover this with a two-run shell test. The first run does the full re-enrollment and checks that the Reset_CFP error appears and that the reader command succeeds. The second run restarts from the first run's saved output, signs in with only the new finger, opens a check, adds item 102 at 5.00 and pays cash. It asserts the reader command and the payment succeed, and that the posted check carries EmployeeID 4. That last check shows the sign-in resolved to the right employee and not merely to some employee.